When the program runs under Mono, reading par2 output during verify and repair can break. It can also go wrong with SFV/MD5 checks. The output handlers change form controls from the thread that reads the process output while the form is painting, and Mono does not tolerate that. Each output line should be processed safely so checks and repairs work reliably under Mono.

Par2OnOutputDataReceived and Par2OnOutputDataReceivedPar2ProcessRepair are attached to the process's output events. They run on whatever thread delivers each line. Inside the Try block they touch form state and controls while the form may be painting. Under Mono that cross-thread access is not safe. The fix I want is to marshal each call onto the form's thread. At the top of each handler, if InvokeRequired is true, I call Invoke with a DataReceivedEventHandler pointing back to the same method, passing sender and e, and then return. I use Invoke and not BeginInvoke because a synchronous call keeps the lines in order, and the eDataIsAborted checks depend on that order.

The existing checks stay as they are: empty lines are skipped and nothing is processed after an abort. The SFV/MD5 handler needs the same guard. The EnsureVisible scroll elsewhere also has to run on the form's thread. Tests should drive real checks through the form and assert the final status texts and tree nodes.